Combining tables does not work. Asking for the combined table of, say, an element table and a drop-down table it links, or of the geometry table and an element table, fails before any joined data comes back. Along the way it can also touch the source tables, whose rows and columns must stay as they are. What is wanted is one joined row per object. It should hold the object's own id, the element's values, the linked drop-down value and that drop-down row's leaf values such as a length, or the geometry type. Every source table should stay unchanged.

The CombinedTable constructor fails at its first statement. The Guid literal's first group, "6dc51ad41", has nine hex digits instead of eight, so new Guid throws a format exception on every construction. Past that point, the constructor's copy loop is written against lmTable itself: it adds lmTable's columns and rows back into lmTable instead of into the combined table. The later merge passes have the same kind of fault. They call Columns.Add with a column that still belongs to its source table, and ADO.NET rejects a DataColumn that already has an owner.

I will fix the Guid and make all of these places add copies instead. A LamaColumn is copied with CopyLamaColumn(true), which probably keeps the Lama identity that GetLamaColumn later looks up by LamaColumnName. A plain DataColumn is copied as a new column with the same name and data type. For rows I will use ImportRow. It copies values by column name into this table and leaves the source row where it is. Cloning whole tables would be heavier and would carry over state the combined table does not need.

The row merge also needs a guard. When a matched row from a later table is folded in, its ObjectIDColumn would overwrite the combined row's own object id. The column pass already keeps the first table's id column, so I will skip ObjectIDColumn in the row loops for both the element and the layer branches.

A test should combine a wall with the thickness drop-down and expect exactly one row. That row's ObjectID, Thickness and Length should be the object's id, "Thick" and "2". It should also confirm the wall table still has a single row. A second case should combine the geometry table with the wall and read back ObjectID, GeometryType "Point" and Thickness.